The vision tool library is cluttered with casts that do nothing: numbers cast to double when they already convert to double, values cast to object before being passed where object is expected, and shapes cast to FrameworkElement at call sites. This makes the code harder to read and produces redundant-cast warnings. The casts should be removed across the library, with no change in behaviour.

In the DataMatrix overlay, the code builds one Polygon per detected code. For each index i it reads four entries from CORNERS, at 4 * i through 4 * i + 3, and adds each as a System.Windows.Point. Every X and Y is wrapped in an explicit (double) cast. The coordinate types must already convert implicitly to double, so the casts only add noise. They make each of the four long lines harder to scan and they trigger redundant-cast warnings. The same pattern appears elsewhere: (double) on ROI sizes and alpha, (object) on values passed to ToolEventArgs, and "as FrameworkElement" on ROIShape. The whole sweep should go together.

I am dropping only the casts here. The repeated ((DataMatrixTool)this.model) invites hoisting into a local. The indexing into CORNERS could also become a small loop. Both would be nicer, but they widen a cleanup that is meant to be purely mechanical, so I leave them for later. Because any implicit widening to double gives the same value as the explicit cast, the points should be identical, whether the corners are stored as int, float or double. That is what to check: the project still builds without new warnings, and the polygon for a known set of corners still has the same four points in the same order.